In a match, tanks drive through each other instead of being stopped, so an NPC can end up in the player's own cell. Tanks should be blocked by blocks and by other tanks, while pickups such as a shield are still driven over and collected.

Tanks do not collide with one another today. The campaign navigation test even expects the NPC to finish at the player's cell (2, 2). I want tanks to be solid against blocks and other tanks, while items and mines stay triggers. Making tanks solid has knock-on effects elsewhere. The campaign expectation moves to the neighbouring cell (2, 3). The mine prefab's trigger should stay disabled until Mine.Activate arms it, and the mine tests need updating for a rival that sits on a mine before it arms. NPC shot casts should skip bullets, which get their own layer 8, so a player firing continuously is still shot back.

The new match test places a block at (5, -2) and a shield at (7, -2), then drives red right and green left. Red should stop near x 4.05. Green should collect the shield (shield 3) and stop near 5.95. After both move down and red pushes right, the gap between them should be about 0.9, which shows that tanks stop tanks.